The shared parameter module still declares two Win32 locale imports: an ANSI GetLocaleInfo and GetUserDefaultLCID. They appear to serve no purpose now. Remove them so the module holds only what the application uses, and the fragile ANSI string-buffer interop does not linger for someone to pick up later.

Right now common_parameter declares GetLocaleInfo through the "GetLocaleInfoA" alias. It passes a ByVal String as the output buffer and depends on VB's copy-back after the call. cchData counts characters and the return value includes the terminator. It also declares GetUserDefaultLCID, which reads the user's locale rather than the thread culture. That pattern is easy to misuse: the ANSI buffer needs the right size, and the user-versus-thread locale split is subtle. The forms I'm wiring up do their date handling through .NET, for example Format(Now, "yyyy/MM/dd") in Form7, so they need neither import.

I could convert the declaration to the Unicode or Auto variant with a StringBuilder buffer. That only makes sense if something still calls it. If nothing does, dropping both declarations is simpler than fixing interop nobody uses. Before deleting, I still need to search the whole project for any reference to either name. If a caller turns up, it should move to CultureInfo rather than keep the P/Invoke. The check afterward is that the solution builds with no unresolved references and that date and locale-dependent text looks the same as before.